Area segments that fall entirely to the left or entirely to the right of the visible bounds are not handled correctly. The clip routine never reports "no points" for them, so they still go through the full clipping and drawing path. A segment that is wholly off-screen should produce no points and draw nothing, and the draw code should cope with that case.

In GetClipPoints, the early exit that sets count to 0 and returns null needs two things. The clipped box must not intersect the bounds. It must also have clippedBounds.Right < bounds.Left and clippedBounds.Left > bounds.Right at the same time. For a normal bounds rectangle, where Left is no greater than Right, a box cannot be both entirely left and entirely right, so this branch is effectively dead. The fix is to join the two side tests with OR: non-intersecting and beyond either side. A box that fails to intersect only because it lies above or below still falls through, because neither horizontal test holds. That matches the comment's intent of checking only left and right.

Once the early exit can fire, the caller in the segment drawing method receives a null array with count 0. It then reads items[start].yFromValuePixel and probably indexes clipPoints, so it needs to return immediately when count is 0. Tests should cover a segment wholly left of the bounds and one wholly right, checking that count is 0 and nothing is drawn. They should also cover a segment that only partly overlaps, checking that it still clips normally.